The sale return pull no longer builds, because the shared incremental sync result has been reworked and its old property names are gone. The return sync needs to work with that result again, saving its cursor and reporting counts as before, in line with the sale and reference syncs.

Today SaleReturnSyncService reads result.ErrorMessage for the failure text, result.MaxTicks for the cursor it stores, and result.ChangedCount for the success count. The runner's result type now exposes Message, Cursor and Count instead, so these references no longer compile. The sale and sale-reference sync services are being moved to the same names. The smallest fix is to point each read at its new name and leave the flow alone. The fallback text "Sale Return synchronization failed." stays. The cursor is still written with the invariant culture and only after every page succeeds. Ok still gets no skipped flag.

I want no behaviour change here, only a rename. The thing to check is that Cursor holds the same value MaxTicks did, the highest ticks seen, and not a page token. Otherwise the stored cursor would mean something different. A test should pin that a failed run leaves the stored cursor unchanged. It should also pin that a successful run stores the final cursor and reports the changed count.